The page's navigation handlers are hard to read because of stacked casts that add nothing. Tapping a show, an RSS item or an episode first casts the list to one type and then to its base type before fetching the item's container. Nearby code has the same clutter elsewhere, such as throwaway variable names and needless casts. I want these handlers cleaned up so they state plainly what they do. Behaviour must not change: each tap should animate from the tapped tile and navigate exactly as it does today.

Today the show, RSS and episode navigation handlers each cast the list to `NavigationList` (or `Dalvatia.NavigationList`), cast that again to `ItemsControl`, and only then read `ItemContainerGenerator.ContainerFromItem(e.Item)`. The cast to `ItemsControl` is an upcast. `NavigationList` probably derives from it, so the member is reachable straight from the `NavigationList` reference and the extra layer is just noise. In the RSS handler, `ListRSS` is cast to `NavigationList` even though it is probably already declared as one. If so, both casts can go and I can use `ListRSS.ItemContainerGenerator` directly. I still need to check its declaration.

I am choosing the smallest change that keeps every call doing the same thing. I will not restructure the handlers, for example by caching `sender as NavigationList` in a local, which the episode handler would suit. One thing needs a look first: whether `NavigationList` hides `ItemContainerGenerator` with its own `new` member. If it does, dropping the `ItemsControl` cast would bind to a different member, so I need to confirm it does not. The existing failure modes stay as they are. A `sender` that is not a `NavigationList` still throws on the cast. A null container from `ContainerFromItem` still breaks the RSS handler when it sets `RenderTransform`. I am not changing either here.

The same tidy-up applies next door. In other files I can drop an unneeded `(object)` step before a `FrameworkElement` cast, drop a `using Dalvatia` that is probably unused, and rename the toast variables `dlg3` to `toast`. After that, the project should still build. A manual check should confirm that tapping a show, an RSS item and an episode still animates from the tapped tile and reaches the right page.